The download-progress callback signature names its first parameter `f`, so anyone wiring up a handler has to read the doc comment to learn that it is a 0–1 progress value. A couple of single-use temporaries in the bundle lookup and unload paths also add clutter. Clean this up for readability without changing behavior.

The `OnDownLoadProgress` delegate takes `(float f, int index, int totalSize)`, and its summary comment explains that `f` is one package's progress from 0 to 1. Renaming the parameter to `progress` makes the signature explain itself. The summary comment needs the same rename so it stays accurate. A delegate parameter name does not affect which methods can bind to it. Still, the handler in the download scene, `onDownLoadProgress`, uses `f` in its signature, XML param tag, body and comment, and it should match. The same goes for the nearby `ar` array of cat sound names, and the magic `28` string-table type could use the enum value it stands for.

In the `AssetBundleManager` lookup loop, `item.Value` is copied into a local `assetBundle` only to call `LoadAsset` once. The unload loop does the same with `value` before `Unload(false)`. I'll call these directly on `item.Value`. The null check on the result, the `Unload(false)` argument and clearing `assetPool` all stay exactly as they are, so a test only needs to confirm that loading and unloading bundles behaves as before.